At level 8 the farm's daily-quest tutorial does not carry the player through. It should point an arrow at the dog house. Tapping there should open the daily quests. A hand should then show the button that leaves them, and tapping it should close the quests and unlock the camera. After that the tutorial block should count as finished and must not come back after a reload. Today the step does not answer taps the way it should, and the block cannot move on when the quest panel opens. The player is left stuck on the prompt, and nothing checks this flow.

The tutorial panel's interaction handler only closes the current builder when it has closeOnInteraction set. A step that has to do something on tap, like opening the dog house's quests or pressing the panel's back button, has no hook for that. The interaction zone's OnPointerClick also returns early unless the current mode has the Click bit. A step in some other non-None mode therefore swallows the tap and never forwards it to the target's Button. On top of that, ShowDailyQuestPanel opens the panel and locks the farm panel but never tells the trigger system. A tutorial block waiting for the quests to be open has nothing to advance on.

I plan to make three changes. The builder's onClick, when set, will be invoked before the closeOnInteraction check. The zone will accept any mode other than None. ShowDailyQuestPanel will raise daily_quest_opened. I prefer a per-step callback to special-casing the dog house in the panel. The event lets the trigger block move from "arrow at the dog house" to "hand on the quests" without polling the panel's state. I capture current in a local before calling onClick, because the callback may advance the tutorial and replace current. Closing must act on the step that was tapped.

The test should go through the whole flow with the earlier blocks already finished and the world at level 8. It waits for the zone and the first text, then taps. It checks that quests.IsShown is true with the second text, then taps again. It then checks that the quests are closed, the camera is unlocked and the tutorial is hidden, and that tutorial_daily_quest reads FINISHED. The short waits before each tap are there so the taps land after input is enabled. Last, after a reload the panel must not show again. I'll still look at whether other steps depended on the old Click-only gate.